Several spots in the list and property update code are wrapped in `#region bugfix 22534` blocks that serve only as ticket references and group nothing meaningful. One region title also carries a parenthetical tracker tag, "(spstzupg-497)". These markers clutter the outline view and point to an outside tracker instead of explaining the code. I want the ticket-only regions gone and the tracker tag dropped from the view-copy region title, with behaviour left exactly as it is today.

Today every call to `AddPropertiesToDefaultView` in this file sits inside its own `#region bugfix 22534` wrapper. That covers the property-set update path, the conditional call guarded by `newlyCreatedListProperties.Length > 0`, the try/catch that logs "Failed adding properties to default view of the list '{0}'.", and the call near the end that runs before `return updated`. Each region wraps one statement or a small block, so it adds a fold point and a bare ticket number and nothing else. The view-copying region under `oldList != null` is more useful, because its title says what it does. Only its "(spstzupg-497)" suffix is noise.

Regions are preprocessor-only, so removing the `#region`/`#endregion` pairs and editing a region label cannot change what gets compiled. That makes this the lowest-risk cleanup. Replacing the regions with ticket comments would keep the same noise. One call site already has a nearby comment explaining why it runs: "Every property handled in the loop is passed to the default view hook". I keep that comment. I leave the "sp2010 - bugfix old behaviour to copy views over" region in place because it describes a block of conditional logic, not a single call.

The one real edge case is pairing. Each `#region` I remove must lose its matching `#endregion`, or the build fails. Those lines are the only changes, and the surrounding braces, the try/catch and the guards stay untouched. No new test is needed beyond a successful build and the existing suite passing unchanged. Afterwards I should search the rest of the project for other "22534" markers.